In the test host, the shop menu prefab opens with its texts for the first item, but the menu's own state does not match that item. Tier purchases right after opening can therefore buy the wrong good. Opening the shop should leave the menu really on its first item, so texts and purchases agree.

Today the ShopMenu prefab in Scenes is built by filling the component and wiring `_popupMessage`, and nothing more. The prefab's texts already describe item 1, which is where the shop starts. But the component's internal selection is probably only set when an item button is pressed. So a tier tap straight after opening may not map to the candy goods that the texts show. The simplest fix is to call `OnItem1ButtonPressed` on the menu inside the prefab factory, before returning its gameObject. That puts the menu into the same state a player reaches by pressing the first item. It is better than hard-coding fields, because it goes through the real handler. I need to check that this handler has no side effects that depend on scene state not yet present at prefab build time.

The new menu tests should pin this down. After tapping the shop button, the category text should read "Candy" and the item texts should show the saved amounts, with 150 candies shown as 99. Each item's tier buttons should then log a purchase start with the matching id, for example candy_20 or bar_1d.